The Setup page's imports are out of date and no longer match where the shared resources and label types live now. Its using directives need to point at the current resource and item locations, and stale label aliases should be dropped, so the page builds cleanly alongside the other Web.Base pages.

Right now this Setup file imports Lorrerex.Shared.Resource as a namespace, aliases Resources to Lorrerex.Solution.Shared.Resource.Labels, and defines Label_Field and Label_Param aliases onto LabelEntity's nested types under Shared.Core.Params. Other pages in Web.Base are being moved off the same pattern. They import Lorrerex.Shared.Resource statically, drop the Resources alias, and remove Core.Params and Core.Tokens imports. So Resource is probably a static class now and no longer a namespace, and the Labels alias and LabelEntity aliases probably no longer resolve.

I'll use the static import, which matches the sibling files, and add Lorrerex.Solution.Shared.Items for the item types the page probably needs instead of the label aliases. Removing the aliases means any remaining Resources., Label_Field or Label_Param references in the body still need a look and must be rewritten. The check is that the project compiles. The Solution tests, such as the new sign-in tests, should pass.